When another player gets onto their own unicorn and then off it, the local player's unicorn is affected too. Only the unicorn the remote player is actually leaving should be touched. A test should cover this while we ride our own unicorn.

In DB_SeatOnMyOwnUnicorn, the dismount branch is a bare else. When a remote player's seat-off message arrives, that branch unparents the remote player to the root and runs the idle animation for both riders. It does this without checking whose unicorn myUnicorn is. So a remote dismount event can act on my unicorn even though Bob was never on it. That probably breaks my ride, or at least the 154 clone I rely on. I'll change the else to an else-if. It will compare the MA_SpellOwner ownerCode on myUnicorn's root with remotePlayerId, so only the unicorn being left reacts. Any broader refactor of the seat logic can wait.

For the test, I'll extend the existing unicorn movement test in MovementTests. After I'm riding and LinkedToUnicorn is true, a Remote "Bob" in the garden summons unicorn 153 via AdTSp. He then sends onSt with onOf 1 and onOf 2, and the test asserts "153(Clone)" still exists. Then the existing movement and audio checks continue, to show my own ride is unaffected.